This module no longer builds. Its price-writing code and the mortar analysis (PhanTichVua and the dialog that calls it) refer to price-kind and mortar-group values that do not exist under those names. Neighbouring code already uses GiaGoc, GiaTB and GiaHT for the price kinds and All for the "every kind" choice. The module should build again and keep its behaviour: each price kind goes to the same column as before, and leaving both mortar options unchecked still switches every material. Nothing else should change.

The module uses GiaEnum in three places. When a row's price is recomputed, two Select Cases on GE write the result to column 28, 29 or 30 of the row. One branch first checks whether GE is the base kind and, if so, takes DGVL, DGVLp and DGNC straight from hpCV. It names the kinds VatLieuGoc, GiaThanhTinh and GiaTuChon. The mortar analysis defaults its NhomVua parameter to NhomVuaEnum.CoDinh in all three PhanTichVua overloads. It also starts the dialog handler's nv with that value and matches it in the two Select Cases that set id = True for every material.

The other callers point to the cause. They recompute prices with GiaEnum.GiaGoc, GiaTB and GiaHT, default a setting to GiaEnum.GiaHT, and scale norms with LoaiHPEnum.All. So the declared members are probably GiaGoc, GiaTB, GiaHT and All, and the names in this module are simply unresolved. I'll confirm that against the enum declarations before editing. I will not add aliases there, because that would give the enum two names for the same value and hide the mismatch.

For prices, the mapping has to keep each column's meaning. The first branch writes column 28, and the old name for it reads as "original", which matches the base price, so it becomes GiaGoc. The If GE = ... check that reads the DG values directly is the same base-kind check, so it also uses GiaGoc. Column 29 becomes GiaTB, the average price, and column 30 becomes GiaHT, the site price. I'll check this order against whatever fills or labels columns 28 to 30. If GiaTB and GiaHT were swapped here, the module would still build but quietly store each price under the wrong heading, which is the real risk in this change.

For the mortar group, the only behaviour that matters is the catch-all branch. When neither opt_VuaXayTrat nor opt_VuaBeTong is checked, nv keeps its default and every material qualifies. XayTrat still keeps codes starting with "B" and BeTong still keeps codes starting with "C". Using All for the default and in both Select Case branches keeps that behaviour. The Integer-row overload passes NhomVua through to the DataRow overload, so both defaults must be the same member. The comments above still say "CoDinh applies" and "CoDinh every material". They don't affect the build, but they now describe a name the code no longer uses.

Nothing else in this module needs to change for this. The signatures keep their shape: PhanTichVua still takes the same parameters with an optional NhomVua, so existing callers that leave it out still get the catch-all behaviour. Callers elsewhere that pass NhomVuaEnum.CoDinh explicitly would break the same way and need a search. The edge cases stay as they were: a Nothing row from GetPrevCV still returns False, and a GE value outside the three handled kinds still writes no column, because the Select Case has no Case Else.

A test should first confirm the module builds. It should then check that recomputing with GiaGoc, GiaTB and GiaHT writes to columns 28, 29 and 30 respectively, and that only the GiaGoc path takes DGVL, DGVLp and DGNC directly from hpCV. For the mortar analysis, it should check that calling PhanTichVua without NhomVua switches materials of every code, while XayTrat and BeTong still limit the switch to "B" and "C" codes.